When a METAR has a wind group followed by a variable-direction range, as in "EDDF 101750Z 24015KT 210V270 …", the range drops the speed and gust that came before it. The report then reads as if there were no wind speed at all. The range group should keep the earlier speed and gust, and the wind should be written back as "VRB15KT 210V270". The plain-English text should say the wind is variable between the two directions at that speed, including any gust. A calm wind also should not carry a leftover direction.

Wind.Parse works on a scratch Wind so this object is only touched when a whole token parses. For six digits around a V it fills only Direction and Direction2 on that scratch wind. Whatever speed and gust the preceding group set are therefore lost once the range is applied. ToString and ToReadable have a branch for a pure direction range, which requires Speed and GustSpeed to be null. They have no branch for a range combined with a speed, so such a wind could not be described or written back anyway.

My fix is to copy Speed and GustSpeed from the current object into the scratch wind before filling in the range. The range then augments the previous group instead of replacing it. I prefer this to merging the two groups higher up in the METAR parser, because Wind already owns the scratch-then-commit logic and this keeps it self-contained.

For output I add a branch after the pure-range case, where both directions are set and Speed is not null. ToReadable says "variable from X to Y degrees at" the speed, and appends "gusting to" when a gust exists. ToString composes two winds: one with only the speed and gust, which writes as a VRB group, then a space, then one with only the range. This gives "VRB15KT 210V270" without duplicating the formatting rules. I also set hasDirection to false there, as in the pure-range branch. The added using for the core extensions is probably needed by the helpers these branches rely on; I'll confirm when building.

The calm case needs care. Normalize already nulls Speed and GustSpeed when the speed is calm. Now that a range keeps the earlier speed, a calm wind could be left with a stale Direction, and Direction2 too if a range followed it. A calm wind has no direction, so I clear both there. This keeps inputs such as 24003KT and 00000KT writing as VRB0KT and reading "Wind calm.".

Tests should check that the EDDF sample round-trips to "VRB15KT 210V270" and that a bare "210V270" token still writes as "210V270". They should also check that the calm variants still produce VRB0KT, and that the readable text for a gusting range mentions both the range and the gust.